The serial adapter and its neighbours still carry leftover noise, and it makes the code harder to read and draws compiler warnings. In the frame-splitting loop, a local copy just mirrors the terminator index. A received-time handler decodes a device time and never uses it. The write-parameter handler reads a length it ignores. Several casts are redundant, and one file imports System.Linq only for a pointless ToArray call. Clean these up so the code says what it does. Frame splitting, CRC checks, messages and bus subscriptions must behave exactly as they do now.

The receive loop finds the next zero in _buffer and copies that many bytes into msgDecData and one more into msgData, which keeps the terminator for the log. It then removes index+1 bytes. The local l is only an alias for index, so I can use index directly and keep the comments about the terminator and empty frames. Behaviour is identical, including the case of two zeros in a row, which is still logged and then dropped by the length check in decodeSubMessage. In the CRC comparison, the (ushort) cast on crc2 | (crc1 << 8) can go: crc is a ushort and is promoted to int. The combined value comes from two values that each came from a single byte, so it fits in 16 bits and the comparison gives the same result.

The time handler calls BitConverter.ToInt32 and CMessageHelper.decodeTime and discards deviceDateTime. It then sends DEVICE_INFO_CHANGED and calls sendGetTimeCommand. I am removing the dead decode but keeping the null check and the length check of less than 4. decodeTime probably has no side effects, but I want to confirm that before I drop the call. onWriteParameter's unused length goes as well.

Alongside this, the other files need matching edits. In the send path, dataNoService is already a byte array, so ToArray only copied it. getCrc can take it directly, and the System.Linq import can go. A (Byte) cast on data[1] is redundant. In the message bus, the "as MessageDelegate" after a hard cast adds nothing. Tests should pin down that concatenated and empty frames split and log as before, that a bad CRC still drops a frame, and that subscribe and unsubscribe still combine and remove handlers.